The owner-drawn parts of the main window leak GDI resources: the user list, another owner-drawn list, the status menu items and the status bar. Every repaint creates an off-screen bitmap, its graphics context, solid brushes and a string format, and none of these are released. Over a long session, as items redraw on hover, selection and status changes, the process's GDI handle count keeps growing. That risks sluggishness or failed drawing later. Drawing should look exactly as it does now, but each paint should release what it creates so resource use stays flat.

Each owner-draw handler (lbUsers's draw routine, the one ending the list region before the dial pad textboxes, and DrawMenuStatus) follows the same pattern. It renders into an off-screen image `p` through a Graphics `g`, probably obtained from `p`. It draws the focus rectangle when needed, then blits `p` onto `e.Graphics` at the item bounds, and then returns with both objects still alive. The status bar drawing code and DrawMenuStatus also pass `new SolidBrush(Color.Black)` and similar to DrawString or FillRectangle on every call. The status bar code also allocates a StringFormat it never releases. These are all wrappers around native GDI+ handles. Handlers like these fire constantly, so waiting for the finalizer is too slow and handles pile up.

In the three item-drawing routines I can dispose `g` and `p` right after the final DrawImage onto `e.Graphics`. Nothing uses them after that. `g` should go first because it draws into `p`. For the brushes, I don't want to allocate and then dispose a brush on each call. The colours are plain Black, Green and White, so the shared Brushes.Black, Brushes.Green and Brushes.White instances fit. They are system-owned and must not be disposed, and they avoid the allocation entirely. This also makes the FillRectangle ternary consistent: both arms, Brushes.Green and `brushControl`, become long-lived brushes owned elsewhere. If I had created a new Green brush there, I couldn't dispose the result of the ternary without also disposing the `brushControl` field. The StringFormat `fmt` is created fresh and is only used locally, so I dispose it after the last DrawString.

On edge cases: the early-return branch in the status bar drawing path (the one drawing the status image and pnlUserStatus.Text) returns before `fmt` is created, so it has nothing of its own to release once its brush becomes Brushes.Black. DrawMenuStatus draws its image only conditionally, but `g` and `p` exist on every path that reaches the end, so disposing them unconditionally there is correct. I'm placing explicit Dispose calls at the end rather than restructuring into using blocks. That keeps the handlers' shape intact. The trade-off is that an exception partway through paint would still skip cleanup. I also want to check whether `img` taken from imagesStatus.Images is a per-call copy that deserves similar treatment, but that is separate from this change.

Nothing else should need to change. Rendering stays pixel-identical because the colours and drawing calls are unchanged, and `brushControl` stays owned by the form.

To verify, I'd watch the process's GDI object count while forcing many repaints: hovering and selecting in the user list, opening the status menu repeatedly, and toggling the status bar text between normal and "Click to answer". The count should stay flat instead of climbing. Visually, the green panel with white text, black text elsewhere, and the focus rectangles should all look as before.